When a receipt is printed, the branch logo is looked up by DGI branch code alone. If another company has a branch with the same code, its logo can be printed instead. The logo should come from the receipt's own company's branch. When that branch has no stored logo, its URL form of the logo should be printed.

Today the P006510 cursor selects from Sucursal with only SucursalCodDgiSuc = @p0 and orders by EmpresaId, SucursalId. S12377 reads every row and keeps the last, so with two companies sharing a branch code the higher EmpresaId wins. Worse, the routine reassigns A1EmpresaId from the logo row. The telephone, detail, discount and reference cursors probably key on that value, so they could drift to the wrong company too. The fix is to add EmpresaId = @p0 to the cursor and shift the branch code to @p1. That is simpler than filtering rows in the loop, and it keeps A1EmpresaId equal to the caller's company.

The call site in S12377 has to pass AV24EmpresaId before AV9FEEMICdgDGISucur, and the comments need updating. The print band must draw AV79Sucursallogo_GXI when AV56SucursalLogo is empty. Right now it always draws the stored logo, even though the band is shown when either one is present. A test should seed a second company with the same branch code and a different logo, and check that the first company's bitmap and details are printed. It should then clear the stored logo and check that the URL form is drawn.